In the tutorial, a caption that is tapped to dismiss can be tapped again while it is still sliding out, and that second tap ends its step a second time. The tutorial then skips a step. This happens with touch-mode text captions and with picture captions. Each caption should end its step exactly once, however many taps land during its exit. A second problem: a caption that uses a plain TextMesh instead of the sprite text, and does not type its text out, shows nothing. It should show its text. Tests should cover both cases.

In TOUCH mode, NormalCaption waits for the text to finish, which puts it in the "FINISHTEXT" state. A tap in that state calls MoveOut. Nothing moves the state out of "FINISHTEXT" while the exit tween runs, so a second tap a frame later passes the same check and calls MoveOut again. That ends the tutorial step twice. PicCaption has the same weakness. Its tap handling is probably gated on moveFinished, and MoveOut never clears that flag, so a tap during the slide-out counts again.

The fix belongs in the captions, not in TutorialManager. The captions are the ones that know they are already leaving. A guard in the manager would hide the double call and leave MoveOut running twice. Removing the caption right away would cut off the exit tween. So NormalCaption switches to a "MOVEOUT" state just before it calls MoveOut, and PicCaption's MoveOut clears moveFinished at its start. Either way a later tap finds nothing left to act on. A caption with runText off still never reaches "FINISHTEXT", as its existing comment says, so this does not change that path.

The plain TextMesh case comes from the branch that shows the whole text at once. It always writes to fgText.Text, even when useFg is false. It needs to write to textMesh.text in that case, the same way the rest of the caption chooses its renderer. I also want PicCaption.Update to call RotatePic only when rotatePicGroup is on. A picture caption built with a bare picture group should probably not rotate it every frame, and the new picture test builds exactly that kind of caption.

For the tests I need a helper that taps, then taps again one frame later while the first caption is sliding out. It will set a touch Ended, then Began, then Ended, one frame each, and then clear the touches. The Prefabs helper should return the NormalCaption it builds so tests can configure it. There are three tests. The first is a TOUCH caption with runText on, created through TutorialManager.CreateCaption, typed out, then tapped twice. The second is a PicCaption with a stub SpellContainner, initialised and allowed to slide in, then tapped twice. Both run past the tween and check that GetState() is 1, not 2.

The third test turns off useFg on the caption prefab and attaches a TextMesh. It runs the tutorial long enough for the first caption to appear, then checks that the shown caption's textMesh holds "WELCOME TO UNDEAD SOCCER!". The waits in the tests follow the 0.5 moveTime the helpers set. I should confirm that the typed-out wait fits the chosen textDelay.